When a boss bullet hits a defending unit (tag "UnitDef"), the hit does nothing useful. Those units keep their hit points in a different health component from ordinary units and generals, so the damage never lands. Boss bullets should damage defenders just like other units.

Right now BossBullet's OnCollisionEnter2D treats "Unit", "UnitDef" and "General" the same. It fetches Health with GetComponent and calls doDamage with damagepower. Defending units carry DefendHealth instead, so for a UnitDef that lookup probably comes back null and the call throws. When that happens, the later Destroy(gameObject) never runs either, so the bullet survives the hit. The simplest fix keeps the shared tag check and branches inside it: UnitDef goes to DefendHealth.doDamage, and the other tags stay on Health. Both components expose doDamage, so a common interface would also work, but the other code still addresses them as separate classes. The branch stays local and consistent with that.

DefendHealth also has a General branch, which suggests a General could carry DefendHealth. That case still needs a look, because this change routes only by tag. A test should fire a boss bullet at a UnitDef and check three things: its DefendHealth drops by damagepower, the bullet is destroyed, and Unit and General targets still take damage through Health.